In the query window's result-grid update, the check that matches a response item against the father item's corresponding part or CAD document casts each result explicitly to PDMBaseObject before reading its OBID. The cast is noise and should go, with matching behaviour left exactly as it is.

Inside UpdateResultGrid, when compFatherItem is set and show_item is true, a response item counts as a match in three cases. It can have the father's own OBID. It can have the OBID of the father's corresponding part, when the father is a CAD document. It can have the OBID of the father's corresponding CAD document, fetched with CorrespondingCADDocument(false), when the father is a part. Today the second and third checks wrap the call result in ((PDMBaseObject)...) before reading OBID. If CorrespondingPart() and CorrespondingCADDocument(bool) return types that expose OBID, probably PDMBaseObject or a subclass of it, the cast adds nothing and makes the condition harder to read.

So I drop the casts and read OBID straight off the call results. I keep the HasCorrespondingPart and HasCorrespondingCADDocument guards and the short-circuit order, so the calls still only run when a counterpart exists. I still need to confirm the declared return types: if either one is an interface or a base type without OBID, this will not compile. A test should check that matching on the father's OBID, its part's OBID and its CAD document's OBID gives the same result as before.